In PriceUpdater, every exchange branch stores the API reply in a local variable named `detector`. That name says nothing about the object, which is a ticker or, for KuCoin perpetuals, a contract description. Anyone reading the branches has to look back at each call's result type to learn what the value is, and that slows review of the price, volume and change-percentage arguments passed to HandleData. Rename these locals so each one says what it holds. Behaviour must stay exactly as it is: the same calls, the same null checks and the same values handed on.

The method switches on the common exchange type, then on market type. Each inner branch awaits one exchange client call, breaks if the call did not succeed, pulls the data object out and passes its fields to HandleData. In every branch that local is called `detector`: the Binance futures IBinance24HPrice and spot IBinanceTick, the first item from the Bybit spot and linear lists, the OKXTicker, the KuCoin 24-hour stat, the KucoinContract, the first GateIo spot and perpetual tickers, and the BitgetFuturesTicker. The name is unclear. Nothing in these branches detects anything. It misleads a reader who is trying to check which field stands for price, volume or change.

Every one of these objects except one is a ticker or a ticker-like stat, so I'll call them `ticker`. The KuCoin perpetual branch calls GetContractAsync and gets a KucoinContract, so naming that one `ticker` would just trade one wrong name for another. I'll call it `contract`, since that is its type and the comment above it already says the data comes from the contract endpoint. For the KuCoin spot Kucoin24HourStat I'll still use `ticker`. It plays the same role as the other tickers, and keeping one name across the branches lets the HandleData calls read the same way.

I could also drop the local and read fields straight off `priceResX.Data`. That would lengthen the lines. It would also make the null checks in the list-based branches (Bybit, Gate) and in OKX awkward, because those need a captured value to test before use. So I'll keep the local and only change its name. Each local is scoped to its own brace block, so reusing `ticker` in sibling branches is fine, just as reusing `detector` was.

The edge cases are about not breaking what is already there. The Bybit spot local has an explicit nullable type, `BybitSpotTicker?`, and that type stays. The `is null` checks stay on the renamed variable. The OKX condition uses `?.` on the ticker and compares InstrumentType through TradeMapper.ToCommon, and the HandleData call after it uses `.Value` on LastPrice and OpenPrice. All of that keeps its exact shape, and the comment about `.Value` not throwing still holds. The KuCoin `?? 0` defaults and the Bitget `ChangePercentage24H ?? 0` stay the same, and so does the Bybit perpetual use of MarkPrice, which its comment explains. The existing comments speak about values and not the variable name, so none of them need editing. I won't touch the misspelt `PriceChangePercentag24h` property on the Bybit spot ticker, because it is the library's name.

The branches between Gate and Bitget futures, probably Bitget spot and maybe others, fall outside the parts I am changing. I need to check whether any of them still uses `detector` and rename it too, so the file is consistent. Nothing else should depend on these locals, but a quick search of the project for `detector` is worth doing. Any reference left behind would fail to compile rather than fail quietly.

There is no behaviour change to test as such. The build is the main check. If tests exist that feed canned exchange replies into PriceUpdater and assert on what HandleData receives, they should still pass unchanged. It would be worth pinning down that the Bybit perpetual passes the mark price, that OKX passes five arguments and skips a mismatched instrument type, and that KuCoin null fields become zero. Those are the spots where a rename slip could swap an argument unnoticed.